When an order's customer is not tied to an existing account ("Use Existing" is off), the Sage account is chosen only by looking up the customer's ID in the ledger. If that ID isn't there, a new account is made. Jobs can define customer match rules that pair an import field with a Sage field, but those rules are ignored. The result is duplicate accounts for customers already in Sage under another reference. The rules should be honoured: if an existing account matches on the configured fields, the order should go to that account.

Today FindOrCreateAccount works out AccountRef as the job's CustomerAssociationAccNo when UseExisting is set and that value is non-empty, and otherwise as the customer's CustomerID, upper-cased. It then sets ACCOUNT_REF on a Customers wrapper and calls Find(False). If the account is found, the on-hold check runs. If not, the code either fails (UseExisting) or creates a new account. The job's CustomerMatchFields rows are never consulted, so a customer already in Sage under a different reference is missed and duplicated.

I'll add a step for the non-UseExisting path before the ACCOUNT_REF lookup. I select the rules with "JobID=" & Job.JobID. For each rule I resolve the customer's value for Rule.ImportField and put it into the Sage field through SageFieldNames. A rule is applied only when the value is non-empty and SageFieldNames contains its SageField. If at least one field was applied and Find(False) succeeds, AccountRef becomes Accounts.AccountRef. Afterwards I call MoveFirst so the existing ACCOUNT_REF lookup runs as before. That lookup then finds the matched account and goes through the same on-hold check, and the customer's SageAccount is set from it. I keep this path separate from the UseExisting branch, because that branch already names its account outright.

Resolving the value needs a helper, CustomerValue. ImportField can be a real column of CustomersRow, and then I return that column's value as a string. It can also name a customer custom field. In that case I look in CustomFields for the job with AppTable equal to AppTableNumber.Customer and that ImportField name. I then return the first matching CustomFieldData ImportValue for this CustomerID, or "" if there is none. Both values go into Select filters, so single quotes in the import field name and the customer ID must be doubled. Empty values are skipped rather than matched, so a blank field can't match an arbitrary account. When no rule applies, Find isn't attempted and the behaviour stays as it was. One thing still needs a look: whether filter values left on the Customers fields affect the later ACCOUNT_REF Find.

Tests should cover several cases. A rule on a customer column should match an existing account with a different reference. A rule on a custom field should do the same. When nothing matches, the code should fall back to the customer ID. UseExisting should ignore the rules. A matched account on hold should still throw unless IgnoreAccountOnHold is set. These tests change the shared AppDataSet, so the save tests class joins an "AppDataSet" collection and does not run in parallel with other tests that change it.